When the MECO fine-tuning step sets new soft and loud adjustment positions, it writes them into the channel at the current index. This assumes channel and band indexes line up with the channel already found. When they differ, the wrong channel gets changed. The new positions should land on the channel that was actually located.

Right now the code computes nextMecoSoftAdjustmentPosition and nextMecoLoudAdjustmentPosition from softFineTuningAdjustment.Position and looudFineTuningAdjustment.Position, each offset by firstValidIndex. It then writes the results through memory.Channels[index]. The comment above that write admits it relies on channel and band indexes matching the channel found earlier. If they don't match, the positions are read from one channel's adjustments and written to another's. The intended channel keeps its old values, and some other channel gets overwritten.

The simplest fix is to assign the new positions straight to the adjustment objects already in hand, softFineTuningAdjustment and looudFineTuningAdjustment. Then the read and the write always use the same objects, and index no longer matters. I'm assuming these are references into the memory model rather than copies; that needs a quick check. I'll keep the odd spelling of looudFineTuningAdjustment, since renaming it is a separate change. A test should use a memory layout where the located channel sits at a different position than index. It should assert that only that channel's soft and loud positions move by firstValidIndex and that Channels[index] stays unchanged.